GetFMS_JournalHeader still puts the journal ID straight into its SQL text. Related lookups elsewhere are moving to passing values as query parameters. This one should do the same, so its query text stays fixed and the data layer follows one consistent pattern.

Today GetFMS_JournalHeader builds its SELECT by joining the column names from _sColumns and then concatenating lJournalID onto "WHERE [ID] = ". Because the value is a Long, it cannot carry arbitrary text. Even so, it differs from the bank account, cash receipts, modules and product warehouse lookups, which now pass their values to the GetDataSet overload that takes a table name ("Table") and a Hashtable of parameters. I'll use that overload here with a single "@ID" entry. I won't add a wrapper or a new helper, because the bank account, cash receipts and modules lookups call GetDataSet directly in the same way.

The column list stays concatenated. Identifiers cannot be parameters, and _sColumns is the class's own list. The DatasetIsEmpty branches and their error handling stay as they are. I should confirm that the overload binds "@ID" by that exact key. A test should check that an existing ID still fills every column, and that an unknown ID still falls through to the empty result path.